Player save files go to "/UserData/" at the filesystem root. On most platforms, and especially mobile, the app cannot write there, so saving and loading per-player files fails. These files should live in the application's writable per-user data location on every platform.

Right now Util keeps a static readonly _fileDir of "/UserData/". The three file helpers build each player's path by appending the id to it, so id 42 becomes "/UserData/42". Because the string starts with a slash it is rooted at the drive or filesystem root. That is not where a Unity app is allowed to write. On Android and iOS it fails outright, and on desktop it depends on permissions. Unity's Application.persistentDataPath is the standard per-platform writable folder, so I'll base the directory on that.

I can't just assign persistentDataPath in a static readonly initializer. Unity only allows that API to be called on the main thread after the engine starts, and a static initializer can run earlier. Turning _fileDir into a computed property avoids the timing problem and leaves the call sites unchanged. The helpers may need to create the UserData subfolder if it doesn't exist yet. That still needs a look, along with the header comment's example path. A test should check that a written id ends up under persistentDataPath/UserData and can be read back.